A starting step built from a geometry, metal, charge and ligands comes out wrong once it is built with no previous step. The metal ends up empty and the charge is reset to zero. Building the starting step should keep the metal and charge that were given, so the cycle starts from the intended state.

The starting-step constructor of StepCycle sets GeometrieComplexe and ModifGeometrie to the geometry, Metal to the metal, and each Substituant/ModifN pair to its ligand. Entre is left empty, and ModifCharge is set to 0. With a null precedent, Build copies Entre, ModifGeometrie, ModifCharge and Modif1..6 into the step's state. So after Build(null) the metal becomes empty and the charge becomes 0, even though Metal and Charge were set correctly a moment earlier. The caller in the other file already calls st.Build(null) right after the constructor, and its comment notes that Metal comes out empty.

I fill the inputs Build reads instead of making Build special-case a null precedent, which would spread the fix into Build itself. Entre takes the metal alongside Metal, and ModifCharge takes charge instead of 0. Then Build(null) reproduces the same state. The doc comment and the caller's comment need to be updated to match. A test should build a starting step, call Build(null), and check that Metal, Charge, geometry and all six ligands keep the constructor's values, including a nonzero charge.